The data folder path "C:\CALRORIX\Data" is hard-coded in several places: in the main window's startup folder creation, in the error log path, and in the initial directories of the save and load dialogs. The main window cannot be exercised in automated tests without writing to the real C: drive. The data and error-log locations should come from one shared definition, so they can be pointed elsewhere and stay consistent.

Today FrmMain creates "C:\CALRORIX\Data" on load if it does not exist, and ErrorLogFile_Save appends to "C:\CALRORIX\Data\ErrorLog.txt" in Shift-JIS. FrmLogData and FrmCellManage repeat the same literal as the InitialDirectory of their file dialogs. The repeated literal means a test run, such as the new StartTests that shows FrmMain on a worker thread inside a temporary working folder, would create folders on the real drive. It also means the copies could drift apart. I am replacing the literals with shared DATA_SAVE_FOLDER and ERROR_LOG_FILE values, probably kept in a common module beside APP_NAME. Their exact definitions, including whether they resolve against the current directory, still need a look. Keeping the error log path consistent with the folder matters, because ErrorLogFile_Save relies on the folder that startup creates.

The directory-existence check and the MkDir call must use the same value, or the log write fails. The test should pin down that after the first FrmMain.Show, Directory.Exists(DATA_SAVE_FOLDER) is true. The shift from fixed paths to shared values should leave the rest of startup unchanged: the registry-creation message titles and the reload of saved settings.